Deleting a report file, or any other entity, through the client services raises the "deleted" event even when the server reports that the delete failed. Listeners then drop or refresh rows that still exist. The event should fire only when the server confirms the deletion.

At present `DeleteAsync` awaits `ReportFile_DeleteAsync` on the hub. It then raises `EntityDeletedEvent<ReportFile, string>` with `reportFile.Id` no matter what boolean comes back. The doc comment says this outright: the event "fires regardless of the boolean the server returns". The cause is plain: the response is never checked before the raise. The fix is to guard the raise on the response and still return the response unchanged. The call stays fire-and-forget, as it is now and unlike the awaited writes elsewhere. Making it awaited is a separate question, and I don't want to change ordering here. The summary comment needs updating to say the event fires only on true.

The same unconditional raise occurs across the sibling services: Carrier, Driver, Location, Product, Employee, Role, Series, Vehicle and others. Each one needs the same guard, and any comment that claims the old behaviour has to change with it. This keeps deletion semantics consistent for event listeners. A test should stub the hub to return false and assert that no deleted event is raised and false is returned. A second test should stub true and assert that exactly one event carries the report file's id.